The last loading-screen hint never seems to appear; every hint should be able to show up. Also, creating a multiplayer game with the room size box empty or non-numeric throws an error. Invalid input should be corrected to a usable size.

In getHint, UnityEngine.Random.Range is called with integer arguments (1, 20), and the integer overload excludes the upper bound. So the switch only ever gets values 1 through 19. If the switch has a case 20, which I'd expect from the hint count, it can never be picked. Raising the exclusive bound to 21 lets 20 come up. I need to confirm a case 20 really exists so the new value doesn't fall through to the default path.

In validCreateGame, int.Parse on the trimmed txtroom_mp text throws on an empty or non-numeric string, and the validation stops there. With int.TryParse, roomSize becomes 0 on failure. The existing roomSize < 2 check then writes "2" back into the field, so bad input is corrected instead of crashing. That is better than wrapping int.Parse in a try/catch. A test should cover empty text, letters and "1", each of which should end up as "2".